The BMR USB key creation job carries the target disk number as an unsigned integer. That forces every disk identifier into a numeric form. The job contract and its event details should accept the disk identifier as text, so callers can pass it through without numeric conversion.

Right now CreateBmrUsbKeyJobDetailsInfo stores TargetDiskNumber as a uint, and its constructor takes a uint. The job contract in Replay.Core.Contracts.Appliance.Jobs serializes the same property as a uint under the "targetDiskNumber" name. Any disk identifier that isn't a plain non-negative number, or that reaches us as a string, has to be parsed before the job can be described. I want both types to carry a string instead. Both the event details and the job contract have to change together, or copying the value between them stops compiling. Keeping a uint and adding a separate string field is possible, but it would leave two sources of truth.

Serialized payloads will now put the value in quotes. Callers that send a bare number will probably need a look, as will stored events written with the old type. Every constructor call site and every consumer that did arithmetic or comparisons on the number has to be updated. A test should round-trip the job contract and the event details and check that the string value, including an empty or non-numeric one, survives unchanged.